Per-level scores are not kept across sessions. A player wins a level, quits, and resumes, and the profile's total score is lost, even though experience points and unlocked levels survive. Level scores should be saved with the profile and restored exactly on load.

The profile's save routine writes progress such as unlocked melee and ranged weapons through SaveUnlockedWeapons. The load routine reads them back in the same order through LoadUnlockedWeapons. The mLevelScores array never goes through either path. So after a restart, the total score, which is probably derived from those per-level entries, comes back empty. I'll extend both routines symmetrically, after the unlocked weapons. The writer puts out a count, then each int. The loader reads the count, allocates an array only when the count is positive, and otherwise leaves mLevelScores null, which matches a profile that never recorded any scores.

The array can be null, so the writer must treat null as a count of zero rather than dereferencing it. I need to check how older save files that lack this trailing data are handled. As written, reading the count would run past the end of such a file. The test should win a level, record a positive GetTotalScore, resume with the profiles kept, and assert that the score is unchanged, alongside the existing experience check.